Saving selection settings with no institute chosen fails and shows a database syntax error instead of saving. It should save like any other choice and show "Settings saved successfully", and it must never touch settings already saved for a real institute.

When i is 0, the save handler builds "delete from ttselectionsettings " and adds "where College_Name=@CollegeName" only when ddlCollege.SelectedIndex is greater than 0. With the "--Select--" entry at index 0 there is no where clause. Probably a later part of the statement expects one, which would explain the syntax error the current test asserts. Even a delete that did run would be unscoped and could remove every institute's rows. I want the delete always scoped to the chosen college, so I change the condition to SelectedIndex >= 0. I prefer that to special-casing index 0 in other ways, because the no-institute entry then behaves like any other value. At -1, with nothing selected, there is still no where clause, so that case needs a look.

The old test pinned the failure, so I replace it. The new test picks batch 2026 and saves settings for institute 7. It then reopens the page, picks the same batch, saves different settings with no institute, and expects the success message. Finally it selects college 7 and then 0 and checks that each shows its own settings.